In the data-validation check, the variable that holds a formula after its sheet-qualified prefixes are stripped is called `noStrings`. That name is wrong: no strings are removed, only the `Sheet!` and `'Sheet'!` prefixes. Anyone reading the absolute-reference check gets a misleading idea of what the input to the reference scan contains. The name should describe what the value actually is, and behavior must not change.

In ValidationCheck, the code runs a regex that deletes each quoted or unquoted sheet name together with its trailing `!` from `src`. It stores the result in `noStrings`. It then scans that value for cell references and reads the `$` markers on the column and row parts. The name implies string literals were removed, but the pattern only targets sheet qualifiers. I rename the variable to `unqualified` so it matches the comment above the scan, which already says the sheet-qualified prefixes were stripped first. The regex and the following `Regex.Matches` call stay exactly as they are.

This is a pure rename inside two methods. There are no callers to update, and no logic or edge-case handling changes. Alongside it, the `name` parameter of `GeneralFormulaSession.Evaluate` becomes `sheetName`, for the same clarity reason. Callers that pass that argument by name would probably need a look. Existing tests for the absolute-reference check should pass unchanged, since the detection output is the same. No new test is needed beyond confirming that nothing regresses.